MainWindowViewModel exposes its history and shell-integration services as public properties, but only the pages it builds use them. Tests reach into those properties instead of going through the pages or the persisted state. Narrow the surface so only what callers need stays public.

Today MainWindowViewModel builds a HistoryService and a ShellIntegration and keeps both as public properties, History and Shell. Nothing in the window needs them after construction. They only get passed on to SignViewModel, HistoryViewModel and SettingsViewModel. I want to make them locals in the constructor and drop the properties. Settings and TokenDiscovery stay public. Other code may still read History or Shell, so I need to search the project for those properties. The tests I know of will need changes.

In the settings persistence test, the restarted window's History is used only to check that history keeps just the newest entry. I can make a separate HistoryService over restarted.Settings. That still checks the single-entry limit against the same persisted settings. The test should confirm that only "b.txt" is left after two adds. The history page test needs the same kind of rewrite. It should write a row through its own service before the window is built, then reach the entries through the History page itself.